The auto-populate settings helper no longer builds: its four calls that store cloned user settings via DOMUserConfig.AddOrUpdateSettings pass the persist flag by the argument name `save`, which the callee probably no longer accepts. These call sites need to compile again and still persist the snapshot immediately.

Each auto-populate path in AutoPopulateSettingsHelper calls DOMUserConfig.AddOrUpdateSettings with the hash code, a clone of viewModel.UserSettings keyed by that hash code's invariant string, and `save: true`. Other call sites across the project are being adjusted the same way for renamed or removed parameters (chainID, placing, addConnectionLifeFix), so the third parameter of AddOrUpdateSettings has probably been renamed. That breaks only named-argument callers. I could switch to whatever the new name is, but passing `true` positionally binds to the same third slot and does not depend on the parameter's name, so I use that at all four sites, including the one whose local is spelled `hashcode`.

Before relying on position, I still need to check that AddOrUpdateSettings has no overload whose third parameter is another bool or that could capture the literal differently. Behaviour must stay the same: the settings are saved right away. One path has a comment noting that later code runs after the save and that the saved snapshot holds the zeroed values, so ordering matters there. A test should confirm that after each auto-populate path the stored settings for that hash code are persisted and match the clone.